The e-document service refers to provider, scenario and status values that no longer line up with the shared enums. Mellanex providers now identify themselves by a single Mellanex value. Stubs report accepted documents as KabulEdildi, and scenarios are named TemelFatura and EArsiv. As a result, the service either fails to build or compares against the wrong values. The credit pre-check and deduction should apply to Mellanex-provided documents. The scenario should follow the document type. Accepted or cancelled documents must be refused for cancellation before the provider is contacted.

Right now `EBelgeServisi` checks `ayar.Saglayici` against `EBelgeSaglayici.MellanexKontor` in two places. The first is before sending, where `_kontor.YeterliMiAsync(KontorMaliyeti)` can return 402 PaymentRequired. The second is after a successful, saved send, where the credit is deducted with `eBelge.Id` as the reference. The Mellanex provider now reports `EBelgeSaglayici.Mellanex`. So the credit logic has to compare against that same value. Otherwise, Mellanex documents would probably skip both the balance check and the deduction. I keep the existing order: the check comes before sending, and the deduction only after `SaveChangesAsync` and only when `gonderim.Basarili` is true, so a failed send costs nothing.

The scenario choice stays tied to the document type. E-fatura gets the basic invoice scenario and e-arşiv gets the e-archive one, now under the names `TemelFatura` and `EArsiv`. I am not adding any other mapping, because the existing comment says the scenario always follows the type.

For cancellation, the guard rejects `Iptal` and `Onaylandi`. But the status queries in the test provider and the GİB stub now return `EBelgeDurumu.KabulEdildi` for accepted documents, and sends come back as `Gonderildi`. The guard should therefore test `KabulEdildi`, so an accepted document gets the 409 Conflict "Bu durumdaki e-belge iptal edilemez." before any provider call. `Gonderildi` documents stay cancellable. Other consumers of these enums, such as stored rows, UI mappings and migrations, probably need a look too, in case persisted integer or string values changed meaning. A test should pin three things. A Mellanex send with too little balance returns 402, and a successful one deducts exactly once. Cancelling a `KabulEdildi` document returns 409 without contacting the provider. The scenario is `TemelFatura` for e-fatura and `EArsiv` for e-arşiv.